The output file type enum member for TIFF is being renamed from the all-caps TIFF to Tiff, to follow the usual .NET casing for acronyms longer than two letters. Once it is renamed, every place that compares a job's OutputType against the old name will no longer compile. The export code that builds output-entry metadata and lists band and NDVI outputs, and the project code that picks the export type, need to refer to the new name. Export behaviour must stay exactly the same.

Today the export routine compares job.OutputType against ProcessRecipe.FileType.TIFF in several places. These checks choose the "tiff" or "jpg" format string and pick the rotation from either TiffConfig or JpegConfig. They also fill tileSize and tifCompression only for TIFF, call GetBitDepth only for TIFF (null otherwise), and in the triple head case list the three-band and NDVI outputs only for TIFF. Elsewhere in the project, the export-type selection maps TIFF to ExportTiff once the OnlyJpegs check has passed. The enum member is becoming Tiff, so each of these references has to follow it. This is a pure rename with no logic change.

I am leaving JPEG as it is. The jpegQuality line and the ExportJpeg branch still compare against FileType.JPEG, and this change only touches the TIFF member. Whether JPEG should be renamed for consistency is a separate question, and I don't want to widen the scope. I'm also not adding an alias or an obsolete TIFF member. A hard rename lets the compiler find every use, which is better than a shim that could hide stragglers. Serialized recipes are the one edge case. If FileType values are stored by name anywhere, such as XML, JSON or settings, a stored "TIFF" might no longer parse into the renamed member. I still need to check how recipes are persisted and whether a case-insensitive parse or a migration is needed.

Every other reference to FileType.TIFF across the solution also has to be updated. A full build should catch them all, except reflection or string-based lookups, which still need a look. For tests, the export metadata should stay identical for a TIFF job: format "tiff", tile size, compression, bit depth and the band/NDVI outputs. The export-type selection should still return ExportTiff for TIFF output and ExportThumbnail when OnlyJpegs is set.